Two camera movement problems need fixing. When the camera zooms after hitting a wall, its speed keeps growing every frame and can run past the largest float and become infinite, so the camera breaks. The rotation tween also decides it is finished by comparing positions. If the start and target positions are equal, it ends at once without rotating. It should end after its set duration.

In both zoom paths, speed grows by Time.deltaTime*speed*accSpeed each frame. That is exponential growth, and nothing bounds it. If the camera keeps zooming long enough, speed overflows to infinity, and any position that uses it is wrong from then on. I cap each update with Mathf.Min against float.MaxValue rather than picking some arbitrary gameplay limit. An overflowing sum becomes infinity, and the cap turns that back into a finite value. Normal behaviour stays exactly the same. The same one-line change goes in both places.

The tween keeps running while vec_RelativeCoodinate2 != vec_TargetPosition. That ties its end to position alone. When the start and target positions match, the rotation Lerp toward vec_TargetEuler never runs. The end can also shift if that vector is changed anywhere else. The Lerp parameter is f_TweeningTime*0.5f, so I test that it is below 1 and end the tween on elapsed time, two seconds at this rate.

One edge case remains. On the frame where t reaches 1, the Lerp branch is skipped, so the final exact pose is not written by it. I still need to check that the else branch snaps to the target euler and position. A test should cover equal start and target positions, confirm the tween ends after two seconds, and check that a very long zoom keeps speed finite.